The member statement grid and the printed statement are fed a sorted query over the statements rather than a fixed set of rows. Both should get a plain list, sorted ascending by transaction date, that can be counted, indexed and read repeatedly with the same rows.

Both places bind the result of OrderBy on memberStatementResponse.statements. One is bsMemberStatement, which feeds the grid whose columns bind by field name to MemberStatement properties. The other is report.bsData on rptMemStatement, just before its parameters are set. OrderBy gives a deferred IOrderedEnumerable, not an IList. That source is probably not treated as a true row list, and every read of it runs the sort again. The grid and the report engine need a stable list with a count and positions.

I will call ToList at both binding points. I will not change the sort key or the binding setup. OrderBy is a stable sort, so rows with the same transactionDate keep their service order once copied. The profile grids are also moving to lists with ToList, which fits. A test should check two things for each binding source: the data source is an IList whose count matches the statements, and the rows are ascending by transactionDate.